When the help or video button is still visible but no charges remain, tapping it should do nothing. Right now the help counter is decremented below zero and still triggers the auto-replay, and the video path still shows an ad and writes back a count one lower. Counts should never go negative.

OnHelpClick reads _data.HelpCount, decrements it, stores it back, and then starts the fast automatic replay, all without checking the count first. OnVideoClick reads _data.Video_Countdown before showing the ad, and the callback writes that value minus one. The buttons are only hidden on the next refresh, so a tap right after the last charge is used reaches these handlers with a count of zero. That produces a negative count and grants help or an ad-driven decrement that should not happen. I'd rather not rely on hiding or disabling the buttons at once, because the refresh timing lives elsewhere and the handlers can still be reached. So I add an early return in each handler when the count is zero or below, and I update the doc comments to match.

The checks use <= 0 so that a count that is already negative also bails out. The video check runs before Admob.Instance.ShowVideo is called, so no ad is shown at all. Tests should confirm that with HelpCount at 0 the count stays at 0 and no replay starts, and that with Video_Countdown at 0 no ad is requested and the value is left as it was. A count of 1 should still work normally.